The portable app always opens against its hard-coded default service. There is no way to start it against another address, such as a local test server, from the command line. Also, for a loopback server the rail shows only "Servidor local", so the port in use cannot be seen. I want a launch argument to choose the service, and the local label to show which one it is.

Today Main takes no arguments and always builds PortableForm with the parameterless constructor. That constructor chains to the string constructor with a literal URL. So nothing outside the code can point the app elsewhere. Tests and local runs need a way to target a loopback service. I'll give Main a string[] args and pass args[0] to the existing PortableForm(string) overload when one is present. Otherwise I keep the default. I'll move the literal into ServiceAddress.Default so the tests and the form share one default rather than repeating the string. It is probably worth checking other code that still carries its own copy of the URL.

ShowEndpoint sets rail.Server to a fixed "Servidor local" for loopback. With several local services, that label cannot tell them apart. I'll append " · " plus uri.Authority, which keeps the port. Non-loopback addresses keep showing just the authority. A test should construct the form with a loopback URL and assert the exact rail text, for example "Servidor local · 127.0.0.1:5999".